The order item view model suppresses the busy overlay with a named argument, `showpgindicator: false`, on its navigation, popup, browser-launch and model-reload calls to `ExecuteAsync`. Other view models do the same job under other names: `showBusy`, `showLoading` and `withServerIndicator`. The naming is cryptic and inconsistent. It also no longer matches what the flag controls, which is the dimming shadow animation shown while work runs. These call sites should be brought in line with the renamed shadow-animation parameters so the intent is readable and the code builds against the updated base execution method.

Seven commands in this view model wrap their work in `ExecuteAsync` and pass `showpgindicator: false`. That covers the previous and next item navigation, the search-text navigation, the edit-service-tag and change-service-level popups, the jump back to the order items list, and the browser launch. The same applies to the three places that reload the model through `Model.LoadModelAsync(ServiceOrderItemId, DisplayAssetPriorityModel)`: one during initialisation and one in each of the two `MessagingCenter` subscriptions. In all of them the caller wants the operation to run without the overlay. The argument name is the only thing that is wrong.

The need comes from the base execution helper, where these switches are being renamed around what they actually do, which is show a shadow animation. The abbreviation `showpgindicator` says nothing useful. The sibling view models use `showBusy`, `showLoading` and `withServerIndicator` for overlapping ideas, so a reader cannot tell whether they mean one thing or several. Once the base parameter is renamed, every named argument that uses an old name stops compiling. This file has to move along with the rest.

I am changing only the argument names and leaving every value as `false`. The behaviour each caller asked for stays the same, and none of the lambdas or their ordering is touched. I considered leaving the old names in place as deprecated aliases, but that keeps the ambiguity alive and doubles the surface of the base method. A clean rename is easier to read afterwards.

The calls do not all map to the same name. Most map to `showShadowAnimation`. The ones that push a popup through `NavigationService.PushPopupAsync` or call `NavigateWithoutHistoryAsync` map to `useShadowAnimation`, which is the name used for those flows. Those are the service-tag popup, the service-level popup and the order items list navigation. I need to check the base `ExecuteAsync` signatures and make sure each name I use here is declared on the overload these calls resolve to. Otherwise a call will either fail to compile or bind to a different overload than intended.

In the other view models, the first job is renaming `showBusy`, `showLoading` and `withServerIndicator` where they referred to the shadow. Some calls do more than a straight rename, though. A few that passed `withServerIndicator: true` now pass `showShadowAnimation: true`. One save path keeps `showLoading: false` and simply drops `withServerIndicator: true`. A popup close call loses its `showLoading: false` altogether. The environment read no longer passes `isValidateConnection`. For each of these I should confirm that the base defaults give the behaviour the screen expects. This matters most where an argument vanishes entirely rather than being renamed.

Nothing here has a tricky edge case at runtime, since the values are unchanged. The risk lies in overload resolution and default values in the base helper. A test worth having is a unit test on the base view model. It should check that `ExecuteAsync` with the shadow flag set to `false` never raises the shadow or busy state while the action runs, and that with the flag left at its default the state is raised and cleared afterwards, including when the action throws. A successful build of the whole mobile project is the other check, because any missed call site that still uses an old parameter name will fail there.